The private helper in this reporting class is called GetAspectRatio, but it returns nothing. It splits a "W:H" string and stores the width and height. The name misleads readers into expecting a getter, so it should be renamed to say that it parses and assigns.

The constructor calls a private void method named GetAspectRatio with the aspect ratio string. That method splits the string on ':' and, when there are exactly two parts, fills the width and height using the invariant culture. Any other part count leaves both at 0, and a non-numeric part makes int.Parse throw. A "Get" prefix implies that a value comes back, and that is wrong here. The method's job is parsing input into state, so I rename it ParseAspectRatio. I leave behaviour alone: the split, the two-part check, the zero fallback and the exception on bad input all stay as they are. The alternative of making it return a tuple would be a larger change than this cleanup needs.

The method is private, so the only caller to update is the constructor. I should still search the project for reflection-based or string references, although that is unlikely. Related naming cleanups are happening in the water reporting code (resultDataConnection, timeStepsInSeconds), and this rename fits alongside them. Constructing the object with "16:9", a single-part string and a non-numeric part should behave the same, since only the name differs.